Sharing a post to Facebook from the post page fails when the task has no description: the post is never sent and the user gets no news-item result. A task without a description should still post, just with an empty description.

In the page that sends the post, the parameters are built before the try block, and the description line calls task.PostDescription.Replace to turn double quotes into single quotes. When PostDescription is null, that call throws outside the try, so the post never goes out and none of the error handling runs. I am making the description null-tolerant: a null description stays null, and any other value is still quote-replaced. I am not moving the parameter building inside the try. That would only turn a valid post into a reported failure, when the real aim is that a task without a description still posts.

The test extends the existing stale-token scenario. It creates a second FacebookPostPage task with a title and status but no description, shows it, taps share, and browses the login_success redirect with a new token. It then waits for NewsItemPage and asserts that the printed post line ends with an empty description.